When a generator spawns an enemy, one local index means two things: first a position in the list of free holes, then a position in the full list of spawn points. That makes the spawn code hard to follow and easy to break. The spawn point index passed to the stage should stay clearly distinct.

Right now, after the do-while loop draws `randomIndex` into `freeHoles`, the same variable is overwritten with `points.IndexOf(chosenTran)`. Further down, after the cumulative-probability spawn selection, it is handed to `stage.enemyGeneratedAt`. The two meanings use different index spaces, so anyone editing the selection code in between could reuse `randomIndex` for a roll or loop counter and quietly report the wrong hole to the stage. I still need to check that the selection block does not already touch it. The fix I want is a separate `int pointIndex` that holds the points-list index. `randomIndex` stays the free-hole draw only.

`HolePreferenceGenerator` subclasses this and copies the same pattern. There the overloaded index also sets the clone's position from `points[...]`, so it gets the same split. A test should check that the index passed to `enemyGeneratedAt` equals the chosen hole's position in `points`, not in the free-hole list. That matters most when some holes are occupied, because then the two lists differ.